The library menus (main menu, load scenario, purchase and licence-key menus) are built in code on the loader prefab, but their buttons only respond if the game system has finished loading within the single wait at start-up. If loading takes longer, or the menu is copied again later, clicks and typing in the key field do nothing. The buttons should behave the way editor-wired ones do: every copy of the menu carries its own working clicks and input handling, calling the menu that owns them, with no follow-up step after loading and no shared state left over between builds.

Today each call to the static Button helper adds a child Button and, if there is a handler, pushes a path and a lambda into the static clicks list. After start-up steps the engine loop, it calls EngineLoop.RunUntil on LoadGameSystem.isLoaded with a limit of 1, and only if that returns true does WireLibrary run. WireLibrary looks up each path under Globals.MenuGameObject, adds the lambda to onClick, clears the list, and hooks the redeem input's onValueChanged to SetKey. Each lambda goes through On<T>, so it resolves Globals.MenuGameObject when clicked.

The root cause is the comment above clicks: listeners added in code are not copied when the game system instantiates its copy of the prefab. The workaround ties wiring to one moment. If isLoaded is not true within that wait, WireLibrary never runs and nothing is hooked. If the menu is instantiated again, the new copy has no listeners either. And clicks is static, so Library has to clear it at the start to avoid duplicates.

What I want is the equivalent of persistent calls: data that lives on a component in the prefab, so it is cloned with everything else and hooked up by the copy itself. Rather than re-find objects by path after load, I record the button's GameObject, the target component, the method name and an optional string argument on a component added to menu.transform.parent. Since those are object references inside the same hierarchy, instantiation should remap them to the copy's own button and menu, which lets me drop On<T>, the path lookup, the post-load RunUntil and WireLibrary entirely. That component is new code elsewhere and still needs its own look. It must turn the string argument into the method's parameter type and also handle an InputField, because the redeem key field needs SetKey called on value change.

The helper becomes a local function inside Library that closes over that component and takes the Menu, target and method name instead of a canvas and a delegate. BuyButton keeps a null method, so it gets a Button but no call, and its activator is still added. BuyViaWebsite gets "True" to match the old true. The old close call passed nothing, but I now pass "True". That probably means close takes a bool that defaults to true; I need to check the signature so behaviour does not change. OpenEditScenarioMenu and CreateNewScenario become method names on the pharmacy main menu, and EditScenarioButton still gets the returned Button. Method names are now strings, so a typo only shows up at runtime, and the binder should fail loudly rather than silently skip.

Edge cases matter here. The target must be the component on the prefab, such as main, buy or redeem, so that cloning points it at the copy and never back at the prefab. If the component lands on a parent that is not the cloned root, the calls are lost, so I need to confirm menu's parent is the loader prefab root. A method called with no argument must still resolve when the argument is null.

A test should load the library and, without waiting on isLoaded, instantiate the menu twice. Clicking LoadScenarioButton on each copy should open the submenu on that copy only. BuyNow, EmailUs, BuyViaWebsite and close should each reach the PleaseBuyMenu, editing keyInput should reach SetKey, and BuyButton should have no call. The test should also check that calling Library a second time does not duplicate listeners.